In the achievements screen, the gold-tier cap sits in a variable called starmax and the star-tier cap in one called goldmax, so each check reads as if it used the other tier's limit. The names should match what they hold, with no change to behaviour.

In the refresh routine, g is the player's gold tier and s is the star tier (AchieveStar). The gold block reads rows g + 1001 and is gated by the "level" of row 1001. The star block reads rows s + 1 and is gated by the "level" of row 1. The values and the gates are correct. The problem is only the names: row 1001's level is stored in starmax and gates g, and row 1's level is stored in goldmax and gates s. Anyone reading this would assume the tiers are crossed, and might "fix" them into a real bug.

I will swap the two names where they are declared and where they are used, so goldmax comes from row 1001 and gates g, and starmax comes from row 1 and gates s. I will not reorder the blocks or change any comparisons. The <= bounds stay as they are in this change; whether the rows exist at exactly the cap still needs a look. A test should confirm the same results as before: the gold texts and button update while g is at or below row 1001's level, the star texts update while s is at or below row 1's level, and above each cap nothing changes.